The headless game runner falls over on bad input instead of reporting it. A non-numeric `--seed` or a misspelled `--scene` either crashes or fails somewhere deep inside engine startup. In a script, a `call` line whose target has no dot in it, or whose argument cannot be turned into the method's parameter type, throws an unhandled exception and kills the session. I want startup mistakes to print a short message to stderr and exit with a non-zero code. I want a malformed `call` to print a one-line explanation and let the script carry on, so test scripts give readable failures.

Right now `Call` splits the spec and takes `parts[0].LastIndexOf('.')`. With no dot that is -1, and `Substring(0, dot)` throws before we ever reach the "Nothing to call" path. An empty type name also goes straight into `Assembly.GetType`, which probably rejects it with an exception rather than returning null. The spec itself may arrive null, probably when `call` is given nothing after it; I should check how `Run` passes it. Argument conversion uses `Convert.ChangeType` on the first parameter, so "abc" for an int escapes as a `FormatException`. Only exceptions from `Invoke` are caught today.

I'd rather route the odd inputs into the existing "Nothing to call" message than add a separate error for each one. Treating a null spec as empty and clamping the substring length at zero with `Math.Max(dot, 0)` leaves an empty type name. Short-circuiting that to a null type makes the component and method lookups come back null, so the message prints naturally. For conversion I'll wrap only the argument-building step. I'll catch exactly `FormatException`, `InvalidCastException` and `OverflowException`, not everything, so real bugs still surface. The message names `GetParameters()[0].ParameterType`, which is the only parameter that receives the argument.

At startup, `int.Parse` on the seed throws, so `Main` should return an int and use `int.TryParse`. For the scene, `Program` needs to know which names are valid before constructing `Game`. The scene registrations are hard-coded calls inside the `Game` constructor. I'll move them into one public dictionary that both the constructor and `Program` read, so the valid list can't drift out of sync. `Main` then returns 1 from a small helper that writes to stderr, and 0 when input ends.

Tests should pin down several cases. A `call` with no dot prints "Nothing to call:" and the script continues. A bad int argument prints "Cannot convert to Int32: abc". `--seed abc` exits 1 with "Not a number: abc". `--scene Nope` exits 1 with "Unknown scene: Nope". Valid calls behave as before.